The repository panel's tree (the "<All>" group, the named groups and their servers) has no test coverage that runs without a repository server. Search from the super-search box, stepping through hits, the selected group's name, and the right-click menu choosing between group and server entries are only exercised by hand. A regression in any of them, such as a stale hit position carried into a new search or the wrong menu on a group, would go unnoticed. I want these behaviours pinned by a test that runs anywhere, with no SQL Server behind it.

The test class holds the repository parts that need no MS SQL Server: the deploy script and the connection settings. The UCRepository control's tree is normally filled by FillTree from the repository database, so nothing covers it offline. I don't need a database to test search and the context menu, though. I can build the same node shapes FillTree makes: an "<All>" root with image key "Group_All", a group with image key "Group" plus its count and its name in Tag, and server nodes keyed "Server" or "Server_Online" with the host in Tag. Then I drive the control through its private members using the GetPrivate and CallPrivate helpers. That is closer to real use than calling search internals directly.

I search by setting txtSuperSearch.Text and calling txtSuperSearch_KeyUp with Keys.Enter, the way a user does. I start with the empty tree, which is what an offline repository shows. There I expect lblNumSearchResults to read "0", and calling _SearchResultsTagNext must not fail when there is nothing to move to. That edge case matters most, because an index into an empty result list is the obvious way to break.

Next come the populated tree and moving between hits. "db" matches the server under "<All>" and the one under "Prod", and I step to the second hit. Then I search "prod", which has one hit, and step again. The selection must land on the group node. If the hit position from the earlier search were carried over, this step would probably go out of range or select the wrong node. I also check that uc.selectedGroup still returns "Prod" while the group is highlighted. Search highlighting probably changes node appearance, and the group name must still come from what FillTree stores.

Last, EnableDisableMenuByContext has to choose by node kind. With the group selected, cMenu_Group is Available and cMenu_Server is not. After selecting the server node, the two swap. I check Available rather than Visible, because Visible on an item whose menu is not shown reads False anyway. The test needs System.Windows.Forms imported for TreeView, TextBox, KeyEventArgs and ToolStripMenuItem. It builds the tree directly, so production code should not need to change unless one of these checks fails.